In the quick order-entry chart renderer, the mouse-up and mouse-click overrides hand non-left-button or invisible-renderer events to the base mouse-down handler. The base class then processes a button release or click as a fresh press. Each override should fall through to its matching base handler.

The renderer's ProcessMouseUp and ProcessMouseClick overrides both check whether the button is not Left or the renderer is not Visible. In that early-exit branch they return base.ProcessMouseDown(e). Their normal path already calls the matching base method: ProcessMouseUp resets _dragState and returns base.ProcessMouseUp. So the early exit is probably a copy-paste slip from the mouse-down override. A right-button release, or any release while the renderer is hidden, reaches the base as a press. That can start base-level drag or selection state that never gets a matching release. The fix is to route each early exit to the handler of the same name. It should not route to base.ProcessMouseDown.

I'll leave the guard condition as it is. The drag-state logic in the left-button path also stays as it is. The same slip appears in other chart renderers, in one more ProcessMouseUp/ProcessMouseClick pair and one more ProcessMouseUp. I'll fix those together. A test should send a right-button up and a right-button click to a visible renderer. It should assert that the base mouse-down path is never entered, and that _dragState is unchanged by the right-button release.